In the client's printer or user tree, after I right-click an item and close its menu with Esc, the keyboard shortcuts for the menu bar stop working from the tree. Pressing Alt+D there should open the Data menu. Instead it can reach an item of the menu I just closed. On a printer that item is "Disable Usage Data Download", so the printer's download gets switched off without anyone choosing it. Once a right-click menu is closed, Alt+letter keys on either tree should go to the menu bar again and never run items of the closed menu.

The MouseDown handlers on PrinterTreeView and UserTreeView (treeView_Printers_MouseClick and treeView_Users_MouseClick) decide on a right-click which context menu fits the node and assign it to the tree's ContextMenu property. Windows Forms then shows it. Nothing ever clears that property. After the menu closes, the tree still owns it, and when a key is processed the control's ProcessCmdKey probably checks that context menu's shortcuts and mnemonics before the form's main menu sees them. That would explain why Alt+D on the tree reaches the printer menu's "Disable Usage Data Download" instead of opening menuItem_Data.

The simplest fix is to make the tree own the menu only while it is shown. Every one of these context menus raises Collapse when it closes. A single handler, treeContextMenu_Collapse, can set the sender's SourceControl.ContextMenu to null. I will register it in the form's setup next to the MouseDown wiring, for all ten menus: contextNullMenu, the group and default menus, contextPrinterMenu, and the four user menus. That way the user tree gets the same fix. One option would be to stop assigning ContextMenu in the MouseDown handlers and call Show directly. But the handlers rely on the property, and changing how every menu appears touches far more code than clearing it on close. Clearing in a left-click branch is another option, but it would miss keyboard focus staying on the tree after Esc, which is exactly the failing case.

There are edge cases to check. Collapse also fires when an item is chosen, not only on Esc. Clearing the tree's ContextMenu then should not hurt, because SourceControl on the menu itself is left alone. I still need to look at whether any item's Click handler reads the tree's ContextMenu instead of SourceControl, and whether Collapse arrives before an item's Click. The next right-click assigns the menu again in MouseDown, so showing the menu a second time is unaffected. Shift+F10 or the context-menu key on a tree would no longer find a menu after the first close. That probably already depended on an earlier right-click, so I do not expect a real change there, but it is worth a glance.

The existing test DisableThenEnableDownload_TheDataMenuOpensAfterEach inserts the Annex printer through an inline delegate. The new test needs the same row, so I will move that insert into a private static helper, AddAnnexPrinter, and pass it to ClientWindow in both tests.

The new test, AfterTheRightClickMenuClosesAltDOpensTheDataMenu, should follow the real path closely. It waits for "Annex printer" in the tree, expands it, and takes the bounds of Nodes[0].Nodes[0].Nodes[0]. It then calls treeView_Printers_MouseClick by reflection with a right-button MouseEventArgs just inside those bounds, so the handler assigns the menu. Next it shows that menu at the node. Before showing, it queues a BeginInvoke that calls ContextMenu's non-public Hide, which closes the menu the way Esc does and lets the modal Show return. Finally it sends Keys.Menu and then Keys.D through the tree's ProcessCmdKey as WM_SYSKEYDOWN (0x104) messages with Keys.Alt combined in.

The test pins down two things. A handler on menuItem_Data's Popup must have fired. The printer's CanDownload must still be true, which proves the closed menu's Disable item did not run. Without the Collapse handler I expect both assertions to fail.